Comments across the SalesQuote module still carry tracker references and dates, such as "redmine21311" and "REDMINE31470". To outsiders these references mean nothing, and they date the code. Strip them out and keep the descriptive text of each comment, so the comments read cleanly without changing behaviour.

The method that builds the material-price propagation SQL has two comments that still carry issue-tracker tags. One is the Chinese note before the bHSBZ branch, which says that when copper-tin columns are replaced by copper-tin plates, the plate's pre-tax and tax-inclusive prices are divided by 1 plus the VAT rate. It begins with "redmine21311". The other is a trailing "//REDMINE31470" after the XLXSBJDCLHQ_WHSJ assignment. Neither tag tells a reader anything the code doesn't. I drop the tag and keep the Chinese explanation, because it documents a real pricing rule. The bare trailing marker goes entirely.

Only comments change. Neither the SQL text, the bHSBZ condition nor the parameter bindings move, so no test should see any difference. The same sweep applies to the other files with VSTS, N-number, date and "issue 12" tags, including the test class summary. Where a comment was nothing but a ticket number, as with VSTS_447031, it is deleted.